In the colour-base selection form, each minimum scroll bar (HScrollBar1, 3, 5) is kept below its maximum partner (HScrollBar2, 4, 6). That guard assumes the bars start at 0. When a bar's Minimum is set higher, pushing the minimum past a maximum that sits at that Minimum can try to set a value below the allowed range. The clamping should follow each bar's actual Minimum so that any range behaves correctly.

Each ValueChanged handler on a minimum bar checks whether its value exceeds the paired maximum. If it does, the value is set to the maximum minus one, unless the maximum is not above 0, in which case the two become equal. The literal 0 is the problem. With a nonzero Minimum, say 10, and the partner also at 10, the test "> 0" passes and the code assigns 9. That is below the bar's Minimum, and a ScrollBar throws when Value goes out of range. The fix is to compare against the minimum bar's own Minimum. Then "partner minus one" is only tried when the result stays at or above that floor, and otherwise the bars become equal. Using the minimum bar's Minimum rather than the partner's is the right choice, because that is the bar being assigned. The reassignment still raises ValueChanged again, and it stops because the new value no longer exceeds the partner. I'll update the comment on HScrollBar1 to describe the Minimum-relative rule, and apply the same change to the 3/4 and 5/6 pairs.

This fits with path checks elsewhere that are moving from hard-coded ":\" to being derived from CommonDrive. Those don't touch this form.

A test should set a nonzero Minimum on a pair, put the maximum at that Minimum, drag the minimum above it, and confirm that both end equal with no exception. Repeating it with the maximum one above Minimum should give partner minus one.